The voice engine enum values are being renamed to the services' proper names: Azure becomes MicrosoftAzure and Windows becomes SAPI5. Other values are renamed the same way. The Azure and Windows enable handlers in MainForm still use the old names and would no longer build. They need to refer to the renamed engines so that enabling either engine keeps recording it as enabled, both in settings and in memory.

In MainForm, EnableAzureVoices first checks voiceTypes.Contains(VoiceType.Azure) and returns early if the engine is already there. When InitializeAzureAsync succeeds, it adds VoiceType.Azure to settings.textToSpeech.EnabledVoiceTypes and to voiceTypes. The Windows path does the same with VoiceType.Windows after ValidateVoiceAsync. Elsewhere the enum members are being renamed, and the voiceButtons map now pairs MicrosoftAzure with azureEngineButton and SAPI5 with windowsEngineButton. So these references must switch to MicrosoftAzure and SAPI5, in the early-return guard and in both Add calls, or the file will not compile.

The guard and the two Adds have to use the same member. Otherwise the repeat-click check no longer matches what was saved, and a second click would re-run setup and add the engine again. Settings already saved under the old names probably need a look to confirm they still load as the right engine. It depends on how EnabledVoiceTypes is stored, by number or by name. A test should enable Azure and then the Windows engine, and check that each records exactly the renamed value once. It should also check that the matching button gets disabled.